The sync class works, but it is hard to read and review. Its locals have meaningless names like text, num, flag, array and arrayList, so readers cannot tell at a glance what a value holds. Several loops copy an array into a second variable for no reason, and some conditions use awkward forms such as negated equality and an explicit cast of zero to an enum. I want the code tidied so each name says what it holds and each condition reads plainly. Runtime behaviour must stay exactly the same.

The methods that walk the tree, read entries, download, apply remote changes, push local changes and run the overall sync all work with locals whose names tell nothing. A string is a file path but is called text. A long holding the local write time is called num. In Run, num is the remote revision and flag is whether anything is pending. ArrayList accumulators are called arrayList, and the FileEntry array returned from ReadEntries is called array. The revision branch in Run, comparing num against state.Revision and testing flag, is especially hard to check against its comments.

There are also leftovers that add nothing. ListFilesRecursive, CollectChangedFilesRecursive and CollectChangedFilesIn assign the result of GetFiles or GetDirectories to one variable and then copy it into another called entries before looping. ListFilesRecursive even reuses entries for the directories and then aliases it again as directories. ApplyRemoteChanges stores FetchUpdates in array and then copies it into entries. PushLocalChanges copies this.changedFiles into a local before iterating. None of these copies changes what is iterated.

My plan is renaming and small simplifications, with no change in logic. Paths become path. The local timestamp becomes localTicks. The remote revision becomes revision and the pending check becomes hasPendingFiles. Accumulators become list, parsed entries become entry and entries. Loops iterate the original array directly. The exclusion test changes from !(text == x) && !(text == y) to path != x && path != y. For strings these operators are exact complements, so this is equivalent. The archive test drops the (FileAttributes)0 cast and compares against 0. C# converts the literal zero implicitly to an enum, so the comparison is the same. I am deliberately not restructuring any method or merging the two recursive walkers. That would make a rename-only change harder to verify, and mixing behaviour changes into a readability pass is what I want to avoid.

There are a few edge cases. In PushLocalChanges, iterating this.changedFiles directly rather than through a local snapshot would differ only if the field were reassigned during the loop. Nothing inside the loop touches it: it looks up downloadedFiles, uploads and clears the archive flag. In Run, CollectChangedFiles does reassign changedFiles, but before PushLocalChanges starts, not during it. The name path in DownloadEntry shadows nothing problematic, because the parameter is entry and Path is the static class. In ReadEntries, the method parameter is already called path, so I keep the local names list and entries, which don't collide with it.

Nothing outside these private methods should need to change. The renamed items are all locals and the method signatures stay the same. The StringTable lookups, the XML reader setup, the UTC and local tick conversions and the order of remote calls in Run are left untouched. I should still search the project for any reflection or string-based references to these methods, though for locals that is probably moot.

For tests, the point is that behaviour is unchanged. The existing sync tests should pass as they are. Worth pinning: the state file and excluded file are still left out of both the listing and the changed-file scan. A file with the archive flag and an older write time is still bumped to now and collected. A file newer than LastSyncTicks is collected without touching its time. Each revision branch in Run still picks push-only, pull-only or pull-then-push as before. Files downloaded in a pass are still skipped by the following push.